The enemy test suite checks guard pooling but never checks how a security guard actually reacts in play. Nothing covers a guard sliding when close to the player, turning back outward on stepping into vomit, being knocked down by a ball swiped into it, or running away once the player uses the hide item. A regression in any of these would go unnoticed. I want an end-to-end test that sets up each situation in a real run and asserts the visible guard state, so these behaviours stay locked in.

The existing tests drive a run through helpers like StartRun, Survive, WalkTo, SpawnItem, Do with swipe commands, and PlayerPosition. They cover SecurityGuardManager pool bookkeeping, but none checks a guard's reaction to the player or to items. Those reactions live on guard.securityGuard: the sliding flag plus the animator's "isSliding", moveToOutside with alert01 for vomit, "isDown" for a ball hit, and alert02 for fleeing. I'll assert on those fields, since they are what the game shows.

To keep this deterministic I'll stop automatic spawning with StopSpawningGuards and let the run settle for a second. Then I'll create each guard on purpose through a small helper that calls GenerateSecurityGuard with Type.normal, takes the last entry of usingPool, and sets its localPosition. Relying on natural spawns would make positions random. Vomit has no spawn helper, so I'll instantiate the beer item's vomitPrefab straight onto the guard's spot. For the ball, I'll walk the player to y = 3, put a guard further along that row, place the ball between them, and swipe toward it. For hide, I'll put the item next to the player and swipe to use it.

Fleeing is the awkward case. "Moves away" has no single flag, so I'll record the guard-to-player distance after the hide takes effect, wait half a second, and require both alert02 active and a larger distance. The waits (0.3, 0.2, 3.5, 3 seconds) are guesses at what is long enough. They may need tuning if movement speeds differ, and earlier guards from the same run probably stay around, so each new guard is placed away from the others.